The user-info conversion from the V5211 data model to the V512s model has to follow the current edit-flag vocabulary of both data-object libraries. Its destination-slot and source-item filters still use the old edit-flag member names, while the sibling track, V32 and address converters are being moved to the new names together. The goal is for the user-info converter to select the same kinds of slots and source entries as before, under the new names, so the conversion builds and runs alongside the others.

Today the overwrite routine scans the destination list from intStartIndex and records in lIndex each position whose EditFlag is Confirmed or SkipConfirmed. It then walks sourceList and, for each CUserInfo flagged None, Add or SkipAdd, calls ConvertItem into .Item(lIndex(m)) and advances m. Both tests name EEditFlag members from DataObjectV512s and DataObjectV5211, and the converters for track info, V32 and address are moving to the new names in step. I'm following the mapping the track converter uses: Confirmed and SkipConfirmed both become Registered on the destination side, and on the source side None becomes Registered while Add and SkipAdd both become Appended. I'm doing it as a direct substitution in the same conditions, not restructuring into Select Case as the V32 converter does, so this file stays parallel to the track one.

The mapping leaves each condition comparing the same member twice. That is redundant, and I don't want to treat it as settled: which new member SkipConfirmed and SkipAdd should correspond to, if any, still needs a look against the enum definitions. The comments that still say Confirmed or SkipConfirmed need a look too. The overflow risk is unchanged: if more source items qualify than lIndex holds, lIndex(m) reads past its end. A test should check that exactly the Registered destination slots are overwritten, in list order, and that Registered and Appended source items are the ones converted.